Two problems on the client settings screen. When I suspend or resume a client, only the client list there shows the new status. The rest of the main window keeps showing the old status until something reloads, including the workspace's current client. Opening a client whose optional text settings were never filled in also misbehaves. These are the accounting period start, export sub-account/department/generated-by, custom description template and fallback category. The editor fields end up null rather than empty. Status changes should reach every screen at once, and such clients should open with blank fields.

When the suspend/resume action runs in ClientSettingsViewModel, it flips target.Status. It then calls ApplyClientListFilter so the rows redraw, appends a CLIENT_UPDATED audit entry and sets SaveStatusMessage. Nothing tells anyone outside this view model that the client changed. The main window joins several view models around a shared client, so any view that already holds the client shows stale state. The workspace's SelectedClient is one such view. I want to raise ClientUpdated with the target straight after the list is re-filtered. The local list is then consistent before listeners react, and the audit entry and message follow as before. I still need to confirm that ClientUpdated is declared on this view model and that MainWindowViewModel subscribes to it. Otherwise the call is a silent no-op thanks to the null-conditional invoke.

I considered having each other view model watch the Clients collection or poll for changes. But this view model already owns the mutation. A single notification at the point of change is simpler, and it matches how the headless job tests drive the app through MainWindowViewModel.

The second problem is in the method that loads a client into the editor. It copies several string columns straight into bound properties: AccountingPeriodStart, the four Export* sub-account and department fields, ExportGeneratedBy, CustomDescriptionTemplate and CustomDefaultFallbackCategory. A client created before these settings existed, or saved without them, probably carries null in those columns. The editor properties then become null. That is awkward for text boxes and for anything downstream that trims or compares them, and saving could write null back where an empty string is expected. Coalescing each to string.Empty on load is the narrowest fix. Saving then naturally stores empty strings. Making the domain properties non-nullable would reach into the database mapping and existing rows instead. The status field already has its own blank-to-ACTIVE handling through MatchOptionPrefix, and the option-list fields go through MatchOptionPrefix too. I leave those, and the boolean and numeric fields, as they are.

Tests should pin both behaviours. One should toggle a client's status from the settings tab and assert that the main window's copy of that client shows the new status without a reload. It should also check that the audit entry is still written. Another should load a client with null optional strings into the editor and assert that each bound field reads as empty rather than null. A round trip through save and reload, read back through a fresh scope, should show no nulls reappear.